The test base class can only make bare components, so no test can start the game the way the Player does and drive its menus. Tests for the main menu (issue 4) need to boot into scene 0, find live UI by a path of names such as "Options/Back", and click buttons, with a clear failure when the object is missing.

Today the Game base class only offers Add<T>, which makes a fresh GameObject with one component. That is enough for unit tests, but the menu tests have to check the real start-up: the build's scenes registered, scene 0 loaded, and the player loop run a few frames so Awake and Start have fired. I am adding a Start helper that does what the headless Program entry does (GameScenes.Register, SceneManager.LoadScene(0), Headless.RunFrames), with a small default frame count, so tests and the runner boot the game the same way. The menu tests also call Headless.Reset and then Start again to check that settings survive a restart, so Start has to work when called a second time after a reset.

For lookup, I could use GameObject.Find, which also takes a path of names. Instead, Find splits the path on '/'. It takes every Transform whose name matches the first segment and walks the rest with Transform.Find. It returns the first match that is active in the hierarchy, and otherwise throws an XunitException that names the path. That needs System.Linq. Click calls OnPointerClick on the Button with the current EventSystem and then runs one frame so the effects happen. Tests should pin down that inactive panels are not found and that a missing path fails with that message.